The field descriptions use inconsistent names for condition codes and value types. Some use short forms like O and C, others use spelled-out or numbered forms, and some use NUMERIC. They should all use one consistent vocabulary so descriptions read and validate the same way.

This description marks its element with eCondition.O and builds its ValueConstraints with eValueType.NUMERIC over a ListInclusiveRange from "0" to "999999" split on '|'. Sibling descriptions use eCondition.C, III_Dependent and II_Optional, and eValueType.Numeric, Subfield_Delimited and Binary. The same meaning is spelled several ways. The new 2013 descriptions already use Optional, Dependent and Mandatory, along with descriptive value types such as PositiveInteger. I am aligning the older descriptions with that vocabulary. Here O becomes Optional, and the value type for the '|'-separated list becomes String.

String fits because the raw value is a delimited list, not a single number. Each entry's numeric range is still checked by ListInclusiveRange, and its arguments stay exactly the same. The other descriptions that share these names need the same renaming. Old members that nothing references any more should probably be pruned from the enums after a check. A test should pin down that "5|123456" still passes and "1000000" still fails on range.